The panel button state enum is named `ButtonState2`. That name is unclear, and the trailing "2" hints at a clash with some other ButtonState type. It should get a descriptive name that says it belongs to panel buttons. Behaviour must stay the same, so renderers and mouse handling keep working unchanged.

Today the internal enum `ButtonState2` holds a panel button's visual state: Normal, Disabled, and probably Hover, Pressed and Checked, going by the renderers. `PanelButton` stores it in `currentState` and exposes it through `buttonState`, which returns Disabled whenever the button is not enabled. The renderers read it. `ClassicPanelRenderer.drawButton` and `getButtonBorderExtents` use it, and so does the override in `SkinPanelRenderer`. `UiPanel`'s mouse handling writes Normal and Pressed. The "2" suffix tells a reader nothing, which is why I am renaming it to `PanelButtonState`. I prefer that to a namespace alias or a nested type, because it keeps every use plain and ties the name to the panel button.

This is a pure rename, so the enum values and their numbers stay the same. I also have to update the signature of the virtual `getButtonBorderExtents`, and any subclass that overrides it will need the new parameter type, which still needs a look. Because the enum is internal, no outside callers break. There is no new behaviour for a test to cover; the key check is that the build succeeds and that hover, pressed and disabled still render as before.